The installer's page-switching code uses local variables named uc0, uc1, uc2 and uc4 for the setting, advertise and complete pages and for the current page. The numbers follow no order and say nothing about which page each one holds, so anyone reading InitCtrl or the go-to-next-page logic must trace each variable back to find out. Please give these locals names that say which page they hold. The installer must behave exactly as it does now: same pages, same order, same visibility.

When InitCtrl runs, it adds three pages to gridMain.Children. First is InstallPage_Setting, which stays visible. Then come InstallPage_Advertise and InstallPage_Complete, which are both set to Collapsed. Last, it stores the setting page in _currentCtrl. The forward navigation method reads _currentCtrl into uc0. If that page is an InstallPage_Setting, it moves to the advertise page. It then pumps the dispatcher with an empty Background-priority invoke and calls DownloadEsclient. If the page is an InstallPage_Advertise, it moves to _installPage_Complete through the field. Nothing goes wrong when this runs. The trouble is that uc0, uc1, uc2 and uc4 look like indexes, so the reader keeps having to map them back to pages.

I am choosing names by role: pages for the children collection, settingPage, advertisePage and completePage for the three controls, and currentPage for the value read from _currentCtrl. The existing nextPage name already fits, so it stays. I am not changing the insertion order, the Visibility settings, the dispatcher pump or the direct use of the _installPage_Complete field in the advertise branch. The comments explain those choices, and a pure rename should not change anything else. I could also restructure the branches or use the property for the complete page, but that would change behaviour and does not belong in a cleanup.

The same uc2 pattern also appears in the protocol-page setup, where the local becomes protocolPage. Nearby, there is a misspelled local, currentLangugue, which becomes currentLanguage. Every renamed local is renamed wherever it appears. There is no new logic, so a test only needs to show that the flow still works. After InitCtrl, only the setting page should be visible and it should be the current page. Moving forward should go from setting to advertise, start the download, then reach complete. Calling it on the complete page should do nothing.